Several spots in the combat evidence and gather code use bare numbers that have to agree with sizes and slots set elsewhere: the 16384 record budget before signing, the 8-entry raycast buffer limit, the 16-row per-tick drain limits for residuals and packages, and the drop-counter slots 12, 13 and 14. If one side changes and the other does not, counters land in the wrong slot or the ray loop overruns its buffer without anyone noticing. I want these places tied to single named definitions, with behaviour left exactly as it is now.

Right now the record text is cut with `CombatEvidenceCore.Budget(r, 16384)` just before `SeatEvidenceSig` signs it. The ray gather counts hits from `Physics2D.RaycastNonAlloc` into `g.Ray`, raises `g.Drop[12]` when hits reach 8, and only reads the first 8. `DrainResiduals` and `DrainPackages` each stop after 16 rows per call. Residual rows with no honest hit point raise `g.Drop[14]`, and rows with an unscanned mask raise `g.Drop[13]`. None of these numbers says what it is tied to. The 8 has to equal the length of `g.Ray`. The drop indices have to match whatever reads and labels `g.Drop`. The 16384 has to match the limit the receiving side expects for a signed record.

My plan is to swap each literal for a named constant: `CombatEvidenceCore.RECORD_MAX_BYTES` for the budget, `RAY_CAP` for the ray buffer, `TICK_ROWS_CAP` for both drain loops, and `D_RAY_FULL`, `D_RES_MASK_UNKNOWN` and `D_RES_INCOMPARABLE` for the three drop slots. I still have to check whether these constants already exist in the file. Where one doesn't, I'll define it with the current value. I'll also look at where `g.Ray` and `g.Drop` are allocated and point those at the same constants, so each size is written once. I'm not using `g.Ray.Length` directly in the loop. A compile-time constant can also size the allocation, and it keeps the full-buffer test and the loop bound matching.

Both drains share one per-tick cap. That is fine while both sit at 16, but if they ever need different limits, the shared name will need splitting. The comments that mention 16384 and "eight or more hits" stay accurate only as long as the values do. The budget has to stay ahead of the signature, because the signature covers exactly the text that is shipped. Using the constant doesn't change that order.

Since no behaviour should change, tests should pin the values. The record budget should be 16384 bytes, the ray cap 8, and the per-tick drain 16 rows. The drop slots should be 12 for a full ray buffer, 13 for an unknown mask and 14 for a non-comparable residual. One more check should confirm that 8 or more hits still bumps the ray-full counter exactly once per call.